Some UI code still carries redundant casts and wrappers. In OpenItemBoxView, the icon created when revealing a new item is cast to OpenBoxItemIcon even though the instantiation already returns that type. This is noise that adds clutter to reading and reviews. We want that cast gone with behaviour unchanged, as part of a wider tidy-up across the UI code.

When itemIndex is at or past listItem.Count, the reveal code instantiates the prefab loaded through ResourceManager.Load<OpenBoxItemIcon> and casts the result to OpenBoxItemIcon. The generic GameObject.Instantiate overload used with a typed original probably already returns that same type, so the explicit cast adds nothing. I am dropping it and keeping the rest: the parenting to gameItemList, the zero local position and unit scale, and the append-at-index logic that the comment explains.

I am not changing how the icon is created, for example by instantiating a GameObject and calling GetComponent, because that would change behaviour for a cleanup. The same redundant-cast pattern also goes in TipsView. The other nearby tidy-ups, an inlined progress local and extra parentheses, are unrelated. I still need to check that the project's Unity version has the generic Instantiate overload, because otherwise this will not compile. There is no runtime difference to test. Opening a box and seeing the icons appear in order is enough as a smoke check.